The jump effect's code writes out the full `N_combat_path.` prefix on the combat-path types it uses, such as the position sequence, the dependency list and the combat path singleton. Newer combat-path code, like the platform and pathfinding classes, uses these names bare. I want the jump effect to read the same way, with no change in behaviour.

Jump_Effect lives outside the N_combat_path namespace, so today it names everything from that namespace in full. That includes the ref parameters of get_effect_timeline, which are Actor_Position_Sequence and Timeline_Dependency_List, and the Combat_Path.GS() call that fetches gadgets at the actor's final position. Other code being written alongside, such as Platform_Controller, has a get_effect_timeline with the same two ref parameters and uses the short names. Bringing Jump_Effect in line keeps the override signatures easy to compare. I'll add a using N_combat_path directive at the top rather than move the class into the namespace. Moving it could affect how other code refers to Jump_Effect, which is more than this cleanup needs.

I'm only shortening the signature types and the Combat_Path lookup. The remaining qualified uses, Process_Game_Logic_Clip and Gadget, still compile either way, so leaving them is harmless. The one risk is name ambiguity: a type declared in the global namespace with the same name as one in N_combat_path would now resolve differently or fail to compile. I need to check for that. Nothing about the jump logic changes. The project should build, and any existing jump tests should pass unchanged, including the gadget triggering at the landing tile.